The frmITR2_26 form probably no longer builds. Many of its control properties appear to be declared in more than one of the form's partial files. Affected members include the co-owned property group box and its sheet, txtIncChargableSal, txtTotalTaxRefund, cboYNOutsideIndia, the personal-details text boxes and combos, several TabPages, and a long run of numbered labels. Each form member should be declared exactly once, so the ITR-2 form for this year compiles again and its screens behave as before. Nothing should change in what users see or enter.

This part of frmITR2_26 holds a block of control properties in the usual pattern. A getter returns a private backing field. A setter marked MethodImplOptions.Synchronized assigns the field. Some properties go further: on set they detach a handler from the old control and attach it to the new one, as txtSTCGAppRate, txtSurcharge, txtFirstName and cboResStatus do with TextChanged, MouseEnter or SelectedIndexChanged. The rest are plain pass-throughs. Those include grbCoOwnProperty, sprITR2CoOwnerProp_Sheet1, txtIncChargableSal, txtTotalTaxRefund, cboYNOutsideIndia, txtTxReliefUS90A, txtTotTaxOnFSI, TabPage1/15/16, lblFillFrom, cboCountry, cboCivilCode, cboReturnCode, txtEmail2, txtMobileNo2, mskDOB, mskRetDate, txtPAN, txtReprName, txtAddress1/2, txtReceiptNo, and the Label4…Label233 set.

The likely cause is that another partial file of the same class already declares the same names. C# does not allow a second member with the same name in one class. The build then stops on duplicate-definition errors until one copy goes. I still need to confirm, for each name, exactly where the other declaration lives before I delete anything.

I will keep the copies in the other file and delete the pass-through ones here. A pass-through copy carries no logic of its own, so dropping it loses nothing. The properties here that wire events stay, because their set bodies are what connect the designer's controls to the form's handlers. Deleting those would quietly stop the recalculation and lookup behaviour tied to them. The other choice would be to strip the duplicates from the other file instead. That would split the plain accessors for the same form across two files for no gain, and it risks touching generated code that may be regenerated. For every name I delete, I also have to check that the surviving declaration has the same type and the same internal virtual accessibility. If one copy were, say, a TextBox and the other a MaskedTextBox, code that depends on the type would break.

One edge case is the backing fields. The remaining properties still read _grbCoOwnProperty, _txtPAN, _Label221 and so on. Those fields must still be declared exactly once somewhere in the class, and not deleted by accident along with the properties. I also need to look for a name that some other partial declares as a field or method rather than a property. Deleting the property in that case would change what callers bind to. The unrelated properties that stay in this file, such as sprITR2CoOwnerProp, txtTotalElgDonation, txtTaxPybleOnRebate, txtIncChrgAtSpecialRate, Label1 and txtMiddleName, should not change at all.

Beyond this file, I should scan the other partial files of frmITR2_26 for any further duplicates the compiler reports once this batch is gone. Sibling forms of the same return for other years follow the same layout, so they may have the same problem and deserve a look. I will leave the helper files being introduced for frmITR5_26, frmITR5_24 and frmITR2_24 alone. They address members those forms use but never declare, which is the reverse gap.

For testing, the main check is that the project compiles with no duplicate-member errors for frmITR2_26. Beyond that, opening the form should show the co-owned property group and sheet, the personal-details fields, and the tab pages populated as before. Editing txtSTCGAppRate or txtSurcharge should still raise the TextChanged recalculation, and changing cboResStatus should still run its SelectedIndexChanged logic. A designer round-trip that reassigns these controls should leave them reachable through the single remaining property each.